The publisher's print-job code is out of step with the print-type names in the current DORRODOR .NET and related libraries, so it no longer matches them. This file should use the library's current print types, so that job validation and print-file lookup behave as intended.

Right now this helper checks that a job without a print file path has PrintType.None. When it reads the print file path, it takes the label-data file for the PrintType.File case and handles UserDefined separately. The library's enumeration now names things differently. The "no printing" value is PrintType.Off, and the label/file-list kind is PrintType.Advanced, which is also the mapping used for BarTender print files. So these two references have to move to Off and Advanced. The surrounding logic stays as it is: a job with no print file is valid only if printing is off, and the Advanced case still casts LabelData to PrintFileInfo and takes its File.

I'm keeping this to a straight rename instead of adding any translation layer. The other call sites that compare or switch on print types (the comparison control, logging, header-to-job mapping, image manager) are moving to the same names, including Raw, UserDefined and CommandLine. The UserDefined case here already matches. Other uses of the old names in the project still need a check. A test should confirm that a job with no print file is valid only when its type is Off, and that an Advanced job produces the label-data file as PrintFilePath.